Every time a `CSDateTimeLocale` is constructed, the caller has to pass a `CSDateTimeFormat`, even when they just want the usual month/day/year layout. Callers should be able to give only a `DateTime` and get MDY formatting by default, so common call sites stay short.

The `CSDateTimeLocale` constructor takes a `DateTime` and a required `CSDateTimeFormat`. After those come optional `twoDigit` and `showSeconds` flags, both defaulting to false. The constructor stores each argument on its matching property: `LocalDateTime`, `DateTimeFormat` and `TwoDigit`. Because `format` is required, a caller who only wants the common month/day/year output still has to spell out `CSDateTimeFormat.MDY`.

The simplest fix is to give `format` a default of `CSDateTimeFormat.MDY`. That matches how the two flags are already handled, and I prefer it to adding a separate overload, which would repeat the assignments. Every existing caller still compiles because positional order does not change. Callers that want to set `twoDigit` while keeping the default format will have to use named arguments.

The XML doc for `format` should probably mention the default. I also need to check whether any other constructor or overload would become ambiguous with a one-argument call. A test should confirm that constructing with only a `DateTime` gives `DateTimeFormat == CSDateTimeFormat.MDY` and leaves `TwoDigit` false.